The entity classes in the OneCard business layer have string property setters that cast `value` to `string` before storing it. The property type is already `String`, so the cast does nothing. It adds noise, and code analysis tools flag it as redundant. Please clean up these setters across the OneCard entities so they assign `value` directly. Behaviour must not change, and the classes should read consistently.

In this entity, the setters for Code, Name, Description, CreateUserId, CreateBy, ModifiedUserId and ModifiedBy are each declared as `String`, and each one assigns `this.field = (string)value`. Inside a setter, `value` already has the property's type, and `String` and `string` are the same type. The cast therefore compiles to nothing and cannot fail or change a null. It is simply redundant, probably left over from a template that emitted casts for every type. I'll drop the cast and assign `value` directly. That is the only meaningful option. Switching to auto-properties would be tidier, but it would alter the backing-field layout that the `[NonSerialized]` static field-name constants and serialization may rely on, so I won't do that here.

The same pattern occurs in sibling OneCard entities, including Id and CountID in another one. I'll apply the same edit there, and probably in the other generated entities too, so that they stay consistent. The non-string properties, such as the CreateOn/ModifiedOn fields, are left untouched. Any cast they have may actually matter for their type, and that needs a separate look. There are no edge cases because the emitted behaviour is identical, nulls included. A test only needs to confirm that setting each string property, including to null, round-trips through the getter. Beyond that, a clean build is the real check.